Several names in the tank game's enemy and player scripts say nothing about what they hold. A one-shot guard is called `flag`. Freshly spawned bullets sit in a local called `gameObject`, which hides the inherited `gameObject` property of the MonoBehaviour. A direction parameter is just `r`. This makes the scripts hard to read and easy to get wrong. The names should say what they mean, and behaviour must stay exactly as it is.

In TankEnemyLast, `flag` guards the one-shot block in the method that TankGlobal probably calls every frame once its queue is empty. That block plays `clipLast` and then starts the final move. `moveStarted` says what the guard means. Attack() declares a local `GameObject gameObject`, and that shadows the component's own `gameObject` inside the method. Right now it works because every use means the bullet, but it invites a later edit to touch the wrong object. TankEnemy.Attack and TankPlayer.Attack repeat the same pattern, so I'll rename the local to `bullet` in all three. In TankEnemy.Move, `r` becomes `directionIndex` and `vector2` becomes `newDirection`. I'll update the doc comment that says the index must be 0 to 3.

This is purely a rename. I'm not folding the three Attack methods into a shared helper, because that would change structure and this is only about clarity. The odd `Vector3.down` in Move stays as it is. All of these are private fields and locals, so nothing outside depends on the names. No test is needed beyond confirming that the scripts compile and that bullets still spawn and move as before.